Level 5 test scenes now enable dementia bottles between the granny's tasks, so after she finishes a task she has to find a bottle before the next one. The LevelTests granny helper always goes for the current task object, so it stalls in those gaps. Tests need a way to drive the granny through the bottle hunts.

Today DoGrannyTask either goes to the object with the given name or to GameRun.CurrentTask(TaskType.Granny). The level 5 scene builder now sets DementiaEnabled with a dementiaAmount of 3, one bottle per gap. Once TaskManager.instance.isDementiaTask is true, the granny's current task object is no longer what she should walk to. The fix is the helper's default case. If a name is passed, it keeps its meaning. If no name is passed and no dementia hunt is running, it behaves as before. If a hunt is running, it picks a task object where IsDementia is true and the GameObject is active. Filtering on activeSelf matters because there are three bottles and only the current one should be targeted. It is probably more reliable than relying on iteration order.

The steroid test on level 5 used to call DoGrannyTask once and then expect the steroid animator. Its first granny task, "Take your vitamins", has one object, and a bottle now follows it. I probably need DoGrannyTasksUntil(1) so the bottle is cleared as well before the assertions. That is worth checking against how that loop advances. The test should confirm the steroid controller is applied once the granny's task index reaches 1.